Laying bricks at a wall joint gives wrong outlines. The short end piece at the start of a course is drawn as a whole brick from the course's left edge, so it runs into the next brick. The preview regions and the cut-brick notes then do not match the real layout. Alternate courses also do not start half a brick in. Lines through the origin are grouped together even when they are different lines.

Each course should read as contiguous pieces: the end piece, whole bricks, then the rest, with no overlaps. The preview counts should match.

In `put`, each course is built as a list of lengths: the left end piece, whole bricks while they fit, an optional right end piece, then the rest up to `RightX`. Each piece comes from `createBrick(x, y, l)`. The summary says every piece is a whole brick cut to the region, so the brick for the left end piece probably starts at `LeftX` and extends a full brick length. Cutting at `LeftX` does nothing to it, because it starts there. Its outline therefore reaches past where the piece ends and overlaps the first whole brick. The existing course test never saw this. It passes an empty `SjDataList`, so the course starts with a whole brick and only the last piece is cut.

My fix moves that one brick left, so that it ends where the piece ends and `LeftX` trims it to the piece. I apply this only when `x == LeftX` and `x + l < RightX`. A piece that spans the whole region is left alone. I do not change the list of lengths, because they are already correct; only where the first brick sits is wrong.

The command has related problems. On odd courses it should widen `LeftX` and `RightX` by half a brick on each side, so that `MidSRegion` uses its odd layout. Once that is done, the L/R key can no longer use `region.LeftX == 0`, so it should use the outline's first point. The report should list each course's from–to spans, so overlaps are easy to see. An empty plan should be reported, not shown as a blank result. Separately, the line grouping in ComponentStatics keys each line on its foot of perpendicular from the origin. Every line through the origin has the origin as its foot, so different lines merge into one group. Grouping needs to compare the infinite lines themselves. Its test should put a corner at the origin.

For this test file, the course test gets a joint 100 mm to the left. The expected layout is then a 20 mm end piece, four whole bricks and a 20 mm remainder. The test checks every outline's min and max X as a flat sequence, so each piece must start exactly where the previous one ends. It also checks that the last piece is `Type4` with cut length 2000. The preview test's expected region count, cut-size note and total change to match the new layout. The cut-size note is matched as a prefix, since other sizes follow it on later lines.